The location search criteria screen checks and requests the location permission through `EnumPermissions.Location`. That value no longer matches the permission enum the permission service uses; the geolocation permission is the one it expects. The view model should check and request that permission so that "use my position" in search keeps working. The file should also stop importing namespaces it no longer needs.

When `UserAuthorizeLocalization` in the preferences is false, `SearchCriteriaLocationViewModel` asks `_permissionService.IsPermissionGranted`. It stores the result back under that key. If the permission is not granted, it calls `RequestUserPermission` with a callback. Both calls pass `EnumPermissions.Location`. The permission service works with `EnumPermissions.Geolocation` for the device position, so I switch both calls to that value. I leave the preference key and the granted/denied branches alone, so users who have already authorised location are not asked again. Other callers of `EnumPermissions.Location` may exist elsewhere and still need a look.

The `Brivilor.Core.Exceptions` import appears to be unused in this file, so I drop it. That fits the wider clean-up of stale usings. A test should check that the check and the request both use `Geolocation`. It should also check that a granted answer sets the preference to true and that a denied answer leaves it false.